In the Game17New gamble UI, sound effects are triggered through the SoundManager call `caz`. The name says nothing about what the call does. The rest of the Five Dragons code is moving to the descriptively named sound effect playback call, `Play_SE_ByEnum`. This file should use that call too, so that all card-select, card-turn and leave-click sounds go through one clearly named API. What each sound plays and when must stay the same.

Right now this class plays three sounds through `RenteZo<SoundManager>.GetInstance().caz<be>(...)`. `SelectCard` and `OnLeaveClick` play `be.FIVEDRAGON_CLICK`, and the method that resets `_fLastPlayerDoTime` plays `be.FIVEDRAGON_GAMBLE_TURN`. The SoundManager surface is being renamed across the Game17New code. `caz` becomes `Play_SE_ByEnum`, `cbf` becomes `Stop_SE_By_Enum`, and the string-based calls become `Play_SE`, or `Play_BGM` for `musicObjectPlay`. If any caller keeps the old name, that file stops compiling, or it is left on an API that is going away.

I am changing only the method name. I keep the generic argument `be` and the same enum values. I don't touch the order of the surrounding calls: the root `jah` call after the click sound, and the `ixg`/`jai` branch in `OnLeaveClick`. Behaviour should not change. I also don't add stop-before-play here the way another gamble file does, because that would change how the turn sound overlaps. I still need to confirm that `Play_SE_ByEnum<T>` is generic and accepts `be`. I also need to search the other callers for any leftover `caz` or `cbf` uses. A useful check: select a card, turn a card, and press leave, then confirm the same effects still fire.